The LSP ping and trace wizard reports its validation failures through error codes that are specific to this wizard, such as "source node is not selected" and "source equals destination". The error code catalogue is moving to one shared set of generic codes that the service, connection and LM/DM wizards also use, and the old wizard-specific names are going away. This wizard has to report the same failures with the shared codes so that it still builds and its errors read the same way as those of the other wizards. The arguments attached to each error must not change.

Two validation routines in this wizard run the same opening checks. Each looks up the XtranConnection, the source INode and the destination INode through FindElement. On the first lookup that fails, it adds an NCMethodResult to the result and returns. The first routine goes further. It rejects a destination equal to the source, rejects a source that fails SourceNodeLERcheck, and reports a failed path search. Every one of these branches names an NCErrorCode member that belongs to this wizard alone: ConnectionNotFound, SourceNodeIsNotSelected, SourceEqualsDestination and SourceNodeHasToBeALer.

The need comes from the error code catalogue being reworked into a shared, generic set. The other wizards already move to members like connectionNotFound, elementNotFound and qosPolicerNotSet, so the wizard-specific names here will stop existing and this file will no longer compile. I only want each branch to point at the shared member that matches what it reports.

The mapping I plan is this. A missing connection goes to connectionNotFound, the same code the service and connection wizards now use. A missing source or destination node goes to nodeNotFound. That also settles an oddity flagged in a comment: a missing destination used to carry a code that spoke of the source. Source equal to destination goes to cannotLinkNodeToItself. A failed SourceNodeLERcheck goes to sourceNodeIsNotAnLSR. It is unclear why the new name says LSR while the check and the old name say LER, so I'll confirm the message text that goes with that code. I could have added aliases that keep the old names alive, but that would defeat the point of one catalogue, and the other wizards are being switched over directly. The LM/DM wizard uses elementNotFound for its missing nodes. I'm choosing the more specific nodeNotFound here because the catalogue offers it and it says more.

The failed path search needs care. Its comment says it is reported with the same code as the source-equals-destination case. With a straight translation it would end up on cannotLinkNodeToItself, which describes a different failure. I'll translate it the same way for now so the rename changes nothing else. I'll also note separately that this branch probably deserves its own code, and that decision should be made on purpose, not tucked into a rename.

Nothing else in these branches changes. The arguments passed to NCMethodResult stay exactly as they are: the connection address, the source and destination addresses, and for the equality and path cases all three together. So whatever formats the messages still gets the same placeholders, as long as each new code's message template expects the same number of arguments. That still needs a check against the catalogue. The order of the checks and the early return after each error also stay the same. Both routines have to be updated, because the second repeats the connection and node lookups. Any other place that switches on or compares against the old members, such as UI handling or localisation tables, probably needs the same update. A build will expose those.

A test should drive each branch on its own and check which code is reported and what arguments come with it. The cases are: an unknown connection address, an unknown source, an unknown destination, identical source and destination, a source that fails the LER check, and a path search that finds nothing. The test should also assert that only one error is added and that validation stops there, and the lookup cases should be covered in both routines.